When a taxpayer or spouse lacks a valid SSN, the deduction screen tries to show a warning naming that person, and it does so in two places: the main warning panel and the page-3 warning panel. If the lookup that supplies the name returns no rows, the screen fails with an error instead of showing the warning. The warning should always appear. It should include the person's name when one is available and still show a sensible message when it is not, so users are never blocked on this screen.

In both branches that set intSch1aDisabledMsgInd to 1, the code makes the warning panel visible (PnlWarning or PnlWarningP3). It then builds the label text by reading first_name, middle_initial and last_name from dataTable.Rows[0] and returns. Nothing checks that dataTable has any rows. An empty result therefore throws when the code indexes Rows[0], and the user gets an error in place of the SSN warning. The condition that leads into these branches is probably decided by something other than this table's row count, which is why an empty table can reach this point.

The fix is to check dataTable.Rows.Count > 0 before touching Rows[0]. When rows exist, the name-prefixed message stays exactly as it is now. When the table is empty, I fall back to the same sentence without a name, "does not have a valid SSN and does not qualify for this deduction". I keep the guard inside each branch rather than moving it into the outer condition, because the warning and the early return should still happen even when the name cannot be found. Changing the outer condition would also change which deduction state applies. The fallback reads a little awkwardly, but it keeps the message consistent and avoids inventing a name.

Both copies need the same guard: lblWarningMsg together with the pnlQualtips repositioning, and lblWarningMsgP3. A test should feed an empty table into each path and check four things: no exception is thrown, the panel is visible, intSch1aDisabledMsgInd is 1, and the label holds the nameless text. A second case with one row should confirm the full name still comes first in the message.